The helper that turns node positions into integer gaps, the routine that resolves displacement limit ids, and the one that reverses a distance list all use locals named num1, num2, num3, num4 and num. The comments explain the rounding carry and the limit fallbacks, but the code refers to values that are only numbered, so readers must trace each one to learn what it holds. These locals should have names that say what they hold, such as the previous distance, the carried rounding error, or the resolved absolute id. Behaviour must stay exactly the same.

The gap routine has two phases. First it drops from doubleList1 any distance within 0.1 of an earlier one. The inner loop steps index3 back after each RemoveAt so the element that moves into that slot is still checked. Then it sorts and walks the list. Each gap is the current distance minus the previous one, plus the rounding error carried over from the last step. The gap is rounded to whole units, the new error is kept, and the rounded value goes into intList. The comment's example of nodes at 100.4 and 200.8 spells out this carry, yet the code calls the carry num3, the previous distance num2, the exact gap num1 and the rounded gap num4. num1 also names the reference distance in the dedupe loop, in a separate scope, so one name means two things within a few lines. I want nodeDistance for the dedupe value, and previousDistance, carry, exactGap and roundedGap for the rest, so the code reads like its comment.

In the limit resolution code, the CustomLimitForBeam branch stores the result of limits.VerifyAbsoluteId in num. It writes that value to outAbsTypeX and returns false when it is -1. Later, the general path stores the id for displacementType1 in num1 and writes it to outAbsTypeY. I will call the first absoluteId and the second absoluteIdY. These spots are probably in the same method, with the branch local inside an if block. C# rejects an inner-block local that shares a name with a local in an enclosing scope, so two distinct names keep that from becoming an issue.

ReverseDistances sums the input into num1, then sets num2 to fullLength minus that sum. Walking the input backwards, it adds num2 to the output and then sets num2 to distances[index]. The first value out is therefore the leftover between the summed distances and fullLength, and the output has as many entries as the input. I will call these totalDistance and nextDistance. nextDistance fits because at the start of each iteration the variable holds the value that iteration will add.

I am renaming locals only and changing no expressions, bounds, comparisons or order of assignments. The 0.1 dedupe tolerance, the index3 step-back, the Sort before the gap walk, the Math.Round to zero decimals, and the int cast all stay as they are. So do the -1 checks, the early return false, and the fallback that copies outAbsTypeX into outAbsTypeY. I also keep enumerator.Current as is rather than rewriting the loop as a foreach, so the change stays a pure rename.

The new names are local to these methods, so nothing outside them has to change. I still need to check that none of them hides a field or parameter in the enclosing class. I also need to make sure the whole file still builds, because hunks I am not touching might already use the same names in an enclosing scope.

Tests should show the renames changed nothing. For the gap routine, distances of 100.4 and 200.8 must still give gaps of 100 and 101. Two distances within 0.1 of each other must give one gap, not an extra zero. Unsorted input must come out the same as sorted input. For ReverseDistances, a small case with a known fullLength should pin both the leftover first entry and the reversed order of the rest. For the beam limit branch, a VerifyAbsoluteId result of -1 must still make the method return false.